When a user picks an income type from the income combo, the handler looks up the wrong entry. It keys off the control's tag instead of the chosen item, so the logged income code and the follow-up logic can be wrong. Selecting an item should resolve to that exact income. The rate boxes should also recalculate for the rows that need it.

Today ComboIncomeWhenUsrSelect filters iTemsList by comparing incCode with the last three characters of sender.tag. That tag describes the control, not the chosen entry. So every selection resolves to the same item, or to none, whatever the user picks. The combo's items are the incText values, as the load path shows when it sets ComboIncom.SelectedItem from incText. Matching incText against SelectedItem therefore finds the item actually chosen. I keep the Lists.Count > 0 guard, because a selected text with no matching item still has to fall through quietly. If two items share the same incText, the first one still wins, and that is worth a look.

In the setup block, the SelectedIndexChanged handlers for ComboRateInc and ComboRateSpo are attached only when incInputRate is False. I flip the condition so ComboRate_Changed is wired when incInputRate is true, and I update the comment to match. The other branch stays as it is.

Related work goes alongside. The saved-item lookup moves from the dropped s_incCode field to _code. The over-65 fields get handlers that refuse amounts above 190000. Case 7 now joins the cases that call ComboHide(1).

A test should select each income text and check that the logged incCode matches that item. It should also check that changing a rate fires ComboRate_Changed only for items whose incInputRate is true.